Wind zones leave the ball in the wrong state when it leaves them. If a zone's wind is changed or rotated while the ball is inside, the ball keeps a leftover push after it exits. If two zones overlap, leaving one of them stops all wind on the ball, even though the other zone should still be pushing it.

On enter, WindDirectional adds windVector to the ball's ConstantForce2D.force and enables the component. On exit, it subtracts whatever windVector is at that moment and always sets enabled to false. This causes two faults. First, if SetForce or RotateFor changes windVector between enter and exit, the amount subtracted differs from the amount added, so a residual force stays on the ball. Second, the unconditional disable drops the contribution of any other zone the ball is still inside.

I'll have the zone remember the vector it actually added on enter and subtract exactly that on exit, so later changes to windVector don't matter. To decide whether to disable, I'll check whether the remaining force is non-zero. That is simpler than having zones count or track each other. Two edge cases need care. Adding and subtracting different vectors in float may leave a tiny remainder, and Unity's Vector2 equality is probably approximate enough to absorb that, but I want to confirm it. The single stored vector also assumes one ball per zone. A test should place two overlapping zones, move the ball out of one, and check that the push remains.